Nothing checks the panel edit dialog (ath_c3d_panel_edit_dial) when the current layer is an air gap set between two panes. Ticking the seal box and confirming the seal picker should store a seal in the gap layer's SEAL entry, with dimensions worked out from the neighbouring layers. A test is wanted so this behaviour cannot quietly break.

The test class already drives the panel edit dialog through the Job helper, with Prt() for the part file and Main.cfgSet for the *PANEL_EDIT* SNR setting. A nearby test checks SNR after the dialog runs. The case where the current layer is a gap has no test. I set up SN 1 as SPACE with D 16.0 and SN 2 as AL with D 4.0, then set SNR to 1 so the gap is current. Inside the job I tick is_seal_chk. That opens the seal picker, and FoundationTests.AnswerOpened answers it by clicking its btn_OK. Then I press the dialog's own btn_OK. Reusing AnswerOpened is better than reaching into the picker directly, because the picker opens modally from the checkbox handler.

Afterwards I reopen the part and read SZR, GD1 and GE1 under SN 1 SEAL. I expect 16.0, 4.0 and 2.0, compared as one array so a failure shows all three values together. The link between the gap width and SZR, and the pane thickness and GD1, looks plain. GE1 coming out as half of 4.0 is my guess at how the seal is computed from its neighbours, and I should confirm it against the seal code before relying on it. The file must be closed before the job runs so the dialog can open it. The new method goes just before the class's closing brace.